In the `Character_Behaviour` method that reads a character's allies and enemies from the `characters` table and moves the character toward each one, the two lists have cryptic names, `e2s` and `e2e`. It is unclear which holds allies and which holds enemies without tracing them back to the column order in the query. I want the method's locals to say what they hold, so the movement code reads clearly and is harder to mix up when someone later changes how allies and enemies are treated. Behaviour must stay exactly the same.

The method opens `InteractionDB.sqdb` and selects `allies, enemies` for the current `character_ID`. For each row it splits column 0 and column 1 on commas into two `UnityScript.Lang.Array` locals. If a column is null it splits an empty string instead. After closing the database, it walks each array from index 1 upward, but only when its `length` is greater than 1. For every tag it calls `GameObject.FindWithTag` and translates the character toward that object, scaled by `Time.deltaTime`. The first array comes from column 0 (allies) and the second from column 1 (enemies). The names `e2s` and `e2e` give no hint of that. The only link is the loop variable names, `ally_tag` and `enemy_tag`, further down.

The fix is to rename these locals to `allies` and `enemies` everywhere they appear: the declarations, the null and non-null assignments, the length checks, the loop bounds and the indexing. I want a pure rename. I could also tidy the duplicated split logic or the two near-identical loops into a shared routine. Mixing that in would make it harder to confirm nothing moved, so I leave control flow, casts, the index-1 start and the query exactly as they are.

These are method locals, so no other file can reference them. I still need to check the rest of the method, beyond the enemy loop, for any remaining use of `e2s` or `e2e`, because a leftover would fail to compile. I also need to make sure the new names do not clash with a field or another local called `allies` or `enemies` in `Character_Behaviour`. If a field of that name exists, the local would shadow it and later code in the method could silently bind to the wrong one.

Nothing observable should change, so verification is about equivalence. The project must compile. A check should show that a character whose row has several ally and enemy tags still moves the same way each frame. A row with null columns, or only a single entry, should still leave both loops skipped as before.